Across the app, the view models and views carry `using` directives for namespaces they no longer reference. Examples are `TalveTro.App.AppFramework`, `TalveTro.App.MvvmManagers`, `TalveTro.Entity.Contexts` and `TalveTro.App.ZallanixAccount.DTO`. The unused imports hide real dependencies and clutter the files. They should be removed without changing behaviour.

This view model in `TalveTro.App.ViewModels` imports `TalveTro.App.AppFramework`, `TalveTro.App.Config.Account`, `TalveTro.App.MvvmManagers`, `TalveTro.Entity.Contexts` and `TalveTro.App.ZallanixAccount.DTO`. As far as I can tell, nothing in the file uses types from them anymore, probably because earlier refactors dropped those usages. The same pattern shows up in sibling view models, views and app files. Those import things like `TalveTro.App.Services`, `TalveTro.App.Commands`, `AtomSDK`, and the `Architecture`/`Version` aliases. I'm cleaning them all in one sweep rather than one file at a time.

I'm only deleting directives, not moving or sorting the rest. That keeps the change easy to review. The risk is that a namespace is still needed: by an extension method, by an attribute, or to settle an ambiguous type name. Each file still needs a look for that, and where it applies the import stays. The real check is that the solution builds cleanly with no new errors or warnings. Behaviour should not change, so I don't need a new test.